The log-parsing loop in the GUI uses a local flag named fatalError, but the flag does not track "Fatal" lines. It records whether the pending entry is an "!" SG event. A comment already has to warn readers about the mismatch, and anyone maintaining the standard-mode filtering or the flush logic is likely to misread it. The flag should get a name that says what it actually tracks, and the comments should be updated to match. Log output, filtering and ordering must stay exactly the same.

In the log-reading routine, a boolean called fatalError starts as false. Each time a header line is read, the pending entry is flushed if there is a message and either detailed mode is on or the flag is set. After that, the flag is set to whether the new header's start tag equals MESSAGE_SG_EVENT_TAG. In standard mode, a false flag makes the loop skip ahead. When a MESSAGE_START_FATAL line arrives, the pending entry is flushed under the same condition, the Fatal row is added, and the flag is cleared. After the loop, the last pending entry is written if detailed mode is on or the flag is set.

So the flag never means "a fatal error occurred". The only "Fatal"-related thing it does is get reset to false after a Fatal row, because at that point nothing is pending. The existing comment, "From here, fatalError means 'the pending entry is an '!' event'", shows the name has drifted from what the code does. That comment is a patch over a bad name, and the name is the thing that should be fixed. I'll rename the flag to pendingIsSgEvent. It ties directly to the MESSAGE_SG_EVENT_TAG comparison and to the "pending entry" wording the surrounding comments already use. I'll drop the apologetic comment and replace it with a one-line note that the header just read becomes the pending entry. The header-flush comment that mentions the flag needs its identifier updated as well.

The scope is a local variable in one method, so no other file has to change. Every use must change together: the declaration, the header flush condition, the assignment, the standard-mode skip check, the Fatal-branch flush condition, the reset after the Fatal row, and the final flush after the loop. Each condition keeps its exact form, including the IsNullOrEmpty checks on viewMsg in the two in-loop flushes. The final flush still has no such check. That is existing behavior and a rename should leave it alone.

Because this is a pure rename, any test should show that output is identical before and after. Useful cases: standard mode with mixed "*" and "!" headers, where only "!" entries and Fatal rows appear; an "!" entry with continuation lines followed by a Fatal line, where the entry with its data comes first and the Fatal row follows; and a file ending on an "!" entry, which must still be written by the final flush.